Throughout the Unity scripts there are redundant explicit casts, temporary variables and `base.` qualifiers, for example casting the result of `MenuScreen.CreateGuiTexture` to `Component` in the main menu. They add noise and hide intent. Remove them without changing behaviour, so the code is easier to read and maintain.

In `MainMenuController` the presents texture comes from `MenuScreen.CreateGuiTexture` and is cast to `Component` before `t.transform.localScale` is set. The only member used afterward is `transform`. So dropping the cast only works if the returned type already has a `transform` member, probably because it is itself a `Component`. I need to check `CreateGuiTexture`'s declared return type before I drop the cast. If it returns something like `object`, removing the cast would break compilation.

The same cleanup runs across other scripts. It covers casts on `GetComponent<MenuScreen>()` and `ObjectsPool.Push`, `(float)` on `Screen.width` and `Screen.height`, `base.transform` in `Obstacle`, and one-use locals. Each one is kept as a refactor that leaves behaviour unchanged. The real risk is compilation or overload resolution: `ObjectsPool.Push` must return `Transform` itself, and the int-to-float conversions are implicit. There is no behaviour to test. A clean build, plus a quick look that the menu texture still starts scaled to zero, is enough.